When I pick a unit precision, it is saved, but after restarting the app and opening a drawing, measured lengths still show the default number of decimals. The saved precision should take effect after a restart, even if no drawing was open when it was loaded.

The handler for comboBoxUnitPrecision parses the selected item into Program.ConfigSettings.UnitPrecision, saves the settings and then calls comboBoxUnits_SelectedIndexChanged. Nothing sets Precision on the LengthUnits object selected in comboBoxUnits. So after a fresh start the unit, for example LengthUnits.Metres, keeps its default Precision and the saved value is not used. I plan to set ((LengthUnits)comboBoxUnits.SelectedItem).Precision from the config value inside that handler, before the unit change is re-run. It runs at startup when the stored value is loaded, so it does not depend on MainFormData being present. Setting it only in the branch that handles an open drawing would miss the no-drawing startup case.

The test should act out a restart. It sets the precision to "3", closes the form, sets LengthUnits.Metres.Precision back to 2 as a new start would have it, then reopens the same PDF. It sets the page scale to 100, draws a 144-pixel path, and checks that the single value shows three decimals, roughly 5.0xx, which leaves room for pixel rounding.